The page tests only check the generated code for the "Where" filter and the fields. Two page options that users set through their own dialogs have no end-to-end coverage. The first is the load indicator picked in a list page's pagination settings. The second is the statement run before a view page reads its record. We want tests that set each option the way a user does, through the property grid's editor and dialog, then publish the project and check the served site. For the indicator, the list page should show the chosen indicator. For the view action, the view page should return the record as changed by the action. This matters because a broken dialog-to-site path would otherwise go unnoticed.

Today `StartProducts` creates a new project on a fresh SQLite shop with `ProgramHost.NewProject`, passing only the database type and the database. It then selects the products table. It takes no directory, so tests built on it cannot easily find the published output and serve it. `EditWhere` opens the "Where" property's UITypeEditor through `WithDialog`. It looks up the property descriptor by display name, gets its editor, wraps the target in an `EditorHost`, and writes back what `EditValue` returns. The dialog-filling lambda is the only part that is specific to the filter.

The new tests need a project in a known directory so that `PublishedSite` can serve it after `Publish`. I'll give `StartProducts` an optional `dir` and pass it through to `NewProject` along with `copySqlite:=True`. That way the SQLite file is copied into the project, as the program offers to do. The published site then runs against its own copy of the shop data, and the view assertion can read a known seeded row. Existing callers pass nothing for `dir`. They still get the copy, which should be harmless, but I should check that `NewProject` handles a null dir with copying turned on.

The property-editing part of `EditWhere` is generic, and I need the same path for "PaginationSettings" and "Action Before View". I'll pull it into a generic `EditPageProperty(Of T As Form)` that takes the display name and a fill action typed to the dialog. `EditWhere` then becomes a thin call to it. I prefer this to setting the property values directly, because the point of the tests is the dialog-to-site path. Setting the object directly would skip `FormSetPagination` and `FormEditModelActionStatement` entirely and prove nothing about them.

For the load indicator test, I select the List page and open `FormSetPagination`. There I pick "pulse-loader", "red" and "36px" in `IndType`, `IndColor` and `IndSize`, then press `Button1`. After publishing, I assert that the root page contains the exact span with class "loader pulse-loader" and the inline style for color, width and height. That exact markup is what the generator has to emit, so the assertion pins the format as well as the choice. If the combo items are spelled differently, setting `SelectedItem` silently does nothing, so those strings need checking against the dialog.

For the view action, the dialog ships an example in `RichTextBox1` that is written against posts and view_count. I rewrite it onto products and price and put it into `sqleditor_fctb`, which tests that the dialog's own example actually works. The assertion expects product 1 to come back from products/view/1 with price 13.5 as JSON. I'm inferring this from the example's likely increment on the seeded price. I need to confirm the seed value and what the example does before relying on the 13.5D constant.

Each test uses its own temp directory with a random suffix, so parallel runs don't collide. `PublishedSite` is used in `Using`, so the server shuts down even if an assertion fails. Other files probably need changes too: `NewProject` must accept the directory and the copy flag, and the generator must render the indicator span and run the before-view action.